The local repository's lookup of a document's copy can return the wrong file. In the flat layout, metadata sidecar and answers sidecar files are named after the record id, so they may be reported as the document copy. Lookup should only ever return the actual document copy.

Right now the loop in the local repository goes over the files in the folder and skips only names that start with "~$", which are Office owner or lock files. Every other file goes on to the match test, and one branch of that test uses the recordId. In the flat layout the sidecars sit next to the document and carry the record id in their names. That means a sidecar can probably pass the record-id match and be returned as the copy, and then the caller opens metadata or answers in place of the document.

My fix is to skip sidecars in the same early filter, comparing against SidecarFileSuffix and AnswersSidecarFileSuffix with OrdinalIgnoreCase. A case-insensitive check is needed because the file system does not keep case reliably. I prefer this to making the recordId match stricter: using the suffix constants keeps the exclusion tied to how sidecars are actually named. A test should put a document and both sidecars in a flat folder and check that only the document is returned, including when a sidecar's suffix is in different case.